The menu forgets the player's chosen difficulty. Every time the menu scene loads, the difficulty goes back to Easy (1), so players must pick it again after each return to the menu. Easy should only be the default before any difficulty has been saved.

Right now `Awake` in `MainMenu` calls `PlayerPrefs.SetInt("Difficulty", 1)` unconditionally. Any value stored earlier is overwritten whenever the menu scene loads. I want Easy to be a first-run default only, so I'll guard the write with `PlayerPrefs.HasKey("Difficulty")`. A saved value, including 0, then survives reloads. I considered moving the default into each `GetInt` call as a fallback argument instead. That would touch every reader, though, and `GoToCampaign` compares against 0, so I'd rather seed the key once in one place.

The comment in `GoToCampaign` says Difficulty 0 can only come from elsewhere because `Awake` writes 1. I'll reword it to say 1 is written only when no value is saved. With that change, a stored 0 from an earlier session now reaches that branch after a reload, where before it could not. I should probably check what code writes 0 and confirm this behaviour is wanted. A test should cover three things: a fresh prefs state yields 1, a stored 2 stays 2 after the menu reloads, and a stored 0 reaches the branch in `GoToCampaign`.